When a step's settings are changed back to their defaults, the default proxy port, the 100 timeout and a proxy type of None do not clear the values that were saved before. The old values remain in the stored step. Returning to a default should remove the stored value.

In the save routine, the proxy port, timeout and proxy type are written to the parameter collection only when they differ from their defaults. The timeout is written only when it is not "100", and the proxy type only when it is not ProxyType.None. The port condition is above this section, and I'll confirm its exact form. If `p` already holds an earlier value for one of these keys, skipping the write leaves that value in place. So a user who changes a setting back to its default keeps getting the old value.

I plan to keep the conditional writes and add else branches that call `p.Set` with a null string for PProxyPort, PTimeout and PProxyType. The cast to `(string)null` picks the string overload. I still need to check that `Set` with null removes the entry, or at least that nothing gets emitted for it. Writing the default unconditionally would instead clutter the saved output. A test should load a step with non-default port, timeout and proxy type, reset all three to defaults, save, and assert the keys are gone.